The staff kind lookup that returns an ID from a kind name is called FindStaffKindIdByStaffName, which wrongly suggests it searches by a staff member's name. It should be renamed to say it looks up by staff kind name, consistently across the business layer, the data-access interface and its implementation, so callers aren't misled.

Right now the BLL method FindStaffKindIdByStaffName passes straight through to a DAL method of the same name. The DAL version queries StaffKind by CK.K["staffKindName"] and returns -1 when nothing matches. AddStaffKind also calls it to reject duplicate names with "员工类型名不能重复". The name just doesn't match what it does. It sits next to FindStaffKindNameByStaffKindId, so FindStaffKindIdByStaffKindName is the consistent choice. I'm renaming it instead of adding an alias or a wrapper, because keeping both names would preserve the confusion.

The rename has to land in the DAL interface, the DAL implementation and the BLL all at once, or the build breaks. I also need to update the internal call in AddStaffKind. Any other callers, such as UI forms, probably still use the old name and need searching for. Behaviour is meant to stay the same. A test should check that an existing kind name returns its ID, an unknown name returns -1, and adding a duplicate name still throws.